The date checks that decide when the attendance highlight and the daily mission highlights appear are written as `a == b ? false : true`. That is a roundabout way to write "not equal". It makes simple logic harder to read and to review, and the same pattern repeats across several UI screens. The checks should read plainly while every screen keeps behaving exactly as it does now.

In UISelectGroup, AttendanceTime sets its flag by comparing DateTime.Now.Date with GameManager.Get.Last_Attendance_Date.Date through a ternary that returns false on equality and true otherwise. DailyMissionTime does the same four times, once each for the Easy, Normal, Hard and Master last-play dates. Each of these is just the inequality `!=`, so I'm rewriting them directly as that. The result is identical: the highlight shows when the stored date differs from today, whether that date is in the past or the future. Both sides already go through `.Date`, so time-of-day never enters the comparison, and that doesn't change.

The comment in DailyMissionTime says every SetButton call must run even when a date flag is already false. The pattern in the matching UISelectStage code is `time_X &= SetButton(...)`, and since `&=` doesn't short-circuit, that rule stays intact. I'm touching only the four initial assignments, not the accumulation. The same ternaries appear in UISelectStage, in UIDaily as `.Days == 0 ? false : true`, and in UIGame's hint button, so I'm cleaning those up too for consistency. No behaviour changes. A test would probably pin that a last date of today hides the highlight, while yesterday or a future date shows it, for attendance and for each mission tier.